The sine-curve fitting code is full of redundant casts and conversions: a string cast over a string concatenation, `.ToString()` on values that are already strings, a `(double)` cast on an integer array length before comparing it, and `(double)` casts on the fitted parameter values read back after Compute. They add noise and make it harder to tell where a conversion really matters. I want this file tidied so that only the conversions that matter remain. Messages, the NLREG commands file path, the density check and the fitted values must all behave exactly as before.

The file's string building keeps wrapping things that are already strings. The amplitude line of the equation message is concatenated and then cast back to string. The commands file name "BFsine.txt" and the path built from `Application.StartupPath` are each followed by `.ToString()`. `GlobalVars.SineCurveXunits` is `.ToString()`'d inside a concatenation, which converts it anyway. None of this changes the result, so I can drop all of it and the text stays identical. The one thing to confirm is that `SineCurveXunits` is probably not null-sensitive here. If it were null, `.ToString()` would throw, but plain concatenation would just insert an empty string. That would be a benign difference at most.

For the density check, `GlobalVars.aSineCurveDensity < (double)dblarrayX.GetLength(0)` casts an int up for the comparison. C# widens the int implicitly, so dropping the cast keeps the same comparison. The following assignment of `GetLength(0) + 1` is unchanged. The parameter reads are `Fo`, `A`, `F` and `Phi` from `ocom.ParameterValue(i, 0)`, each cast to double. Removing those casts only compiles if the interop signature of `ParameterValue` already returns double. I need to check that in the NLREGCOMLib interop before relying on it. If it returns object, the casts are real unboxing and must stay.

Other files get the same kind of cleanup: `Convert.ToDouble((string)null)` becomes 0, CurveList casts go away, and so do the MinorGrid casts on MajorGrid. So this is a consistent pass, not a behaviour fix. A test should compare the generated message text and the BFsine.txt path before and after the edit. It should also check that a data set of N points still raises a lower density to N + 1, and that the fitted parameters come out numerically identical.